Shooting with the gun view hidden still fires: the player holds no visible gun, but bullets still leave the camera and hurt enemies. Firing a shot also makes no sound for what it hits, so hitting a robot or a zombie gives no metal or body hit sound. A shot should fire only when a gun is shown, and whatever the crosshair hits should sound.

Right now `Shoot` in `GunHanddle` checks only that `ShownGunIndex` returns a valid index and that the fire-rate cooldown has passed. Then it spawns the gun's bullet at the main camera along its forward. Nothing checks whether the gun object is actually active, so a hidden gun view still lets shots through. I'll add a guard that returns early unless `gunPurchasesObj.snipers[index].gameObject.activeInHierarchy` is true. I use `activeInHierarchy` rather than `activeSelf` so that a disabled parent, such as the gun view, counts as hidden. The guard goes before `nextFireTime` is set, so a blocked shot doesn't use up the cooldown.

For the hit sound, `SoundPlayerScript.getHitSound` already chooses a sound from a name. I'll look up the `SoundPlayerScript` on LevelHandler in `Start`, the same way `gunPurchases` is found. After firing, I'll raycast from the camera along its forward and pass in `hit.transform.root.name`, so a hit on a child collider still resolves to the enemy's root name. A miss plays nothing. The tests should pin down three things: a click with the gun view hidden does no damage, a shot at a spawned robot plays the metal hit sound, and a shot at an unrelated object such as a crate behaves however `getHitSound` handles an unknown name.